The automatic size calculation on the product form gives wrong results in several cases. When the entered unit and the quote unit are both millimetres, the sizes come out divided by 10. A blank wider than the maximum width is halved, but its stock width is still picked for the full width. A sheet shorter than the configured minimum length is not repeated along its length, so the displayed length is too short. Cutting lines are scaled by the wrong unit box. The calculation should also stop cleanly when required inputs are blank, and it should not leave the database connection open.

Several faults run through this one calculation routine, so I am fixing them together. The first is the early exit. It returns only when textBox14, mulcommass and textBox22 are all blank. The cutting-line section near the end converts textBox14 to a number, so a blank textBox14 probably fails there. The calculation is also pointless without either mulcommass or textBox22. I am changing the exit so it returns when textBox14 is blank, or when both mulcommass and textBox22 are blank.

The unit conversion has a gap. In the branch that divides the entered sizes by 10 for a 厘米 target, there is no case for a 毫米 target. Its own comment admits that millimetre input then stays divided by 10. I am adding a 毫米 case that takes textBox6, textBox7 and textBox8 as entered. A default that copies the raw values would also work. An explicit case fits the existing switch style better and keeps the other targets unchanged.

The short side's wide-blank split sits in the wrong place. When t is greater than _maxwide, t is halved, numericUpDown2 is set to 2 and isfilmpiece to 1. All of that happens after the bas_pwide query has already run with the full width, so the stock widths are matched to the unhalved value. The long side already halves c before its query. I am moving the short-side block above the query so both sides behave the same, and updating the long-side comment from "Unlike" to "Like". The width query uses the rounded-up t, so after the move it asks for widths at or above the halved width. The case t equal to _maxwide is still not split, because the test is strictly greater.

The minimum-length repetition is the fault the new test targets. The length multiplier is worked out in the 最小边长计算 region, but s = length * s runs earlier in the layout code. So when s is scaled, length is still the 1 set at the top, and the repetition never reaches the displayed sheet length. I am moving the computation to just before s = length * s and keeping its s > 0 guard. A side of exactly _minleng stays at 1, and a shorter one gets ceil(_minleng / s). The later region can keep its c > 0 && b > 0 part, which now reads the length already worked out.

The connection needs attention too. The two "没有设置开料纸度！" early returns leave com1.sqlConnection1 open, and it is probably opened earlier in the method. I am closing it before each of those returns, and once after the layout region where the queries end. I still need to check that nothing later in the routine uses the connection again. The cutting-line formula also switches on comboBox1, but textBox14 belongs to comboBox6's unit, so that switch should read comboBox6.

A test should pin down the repetition end to end. With inches in both comboBox1 and comboBox6, sizes 6, 4 and 3, and mulcommass set to P1, the sheet is (6+4)*2+1.5 = 21.5. That is under the configured 40, so two go along it. textBox34 should read 43 and numericUpDown3 should be 2. Further cases I would add cover millimetre-to-millimetre input, and a blank wider than _maxwide, checking the stock width picked for the halved value.